The ladder match panel's rolling announcement still builds its start and end dates with TimeKit.getDateTime2. The rest of the UI is moving to one shared server-seconds-to-DateTime conversion. This panel should do the same, so its season dates match the other panels and do not depend on the old helper.

Right now LadderMatchPanel takes m_nBeginSecond and m_nEndSecond from ladderMatchEntitySys. It turns each into a DateTime through TimeKit.getDateTime2, then reads the year, month and day into the localized announcement text (language id 4942). DailyCupMatchPanel, MailPanel and ActivityPanel are switching the same kind of call to Utils.GetTime, and this panel should not be the last one left on TimeKit. The simplest fix is to make that same substitution here. The fields read off the DateTime stay the same, and so does the formatting.

The risk is that Utils.GetTime and TimeKit.getDateTime2 may disagree on the epoch or time zone. That could move a boundary second onto a different calendar day. I still need to check how Utils.GetTime handles that. A test should give a known begin and end second near local midnight and check that the start and end year, month and day come out as expected.